The list tests pull the whole reflection namespace into scope for the entire file, although only one call needs it. That can make other names in the tests ambiguous as the project grows. The reflection dependency should be confined to that one right-click test, with its behaviour unchanged.

The right-click test builds a MouseEventArgs with MouseButtons.Right and calls the non-public Control.OnMouseDown on f.ListBox1 through GetType(Control).GetMethod. That is the only thing in the file that needs BindingFlags, yet the file-level Imports System.Reflection brings every reflection type into scope for all the tests. That includes names like Binder, Module and MemberInfo, which can probably clash with project types or WinForms names once other files change. I will drop the import and write System.Reflection.BindingFlags.NonPublic Or System.Reflection.BindingFlags.Instance at the call. I prefer this to a file-wide alias because nothing else needs it.

The lookup flags and the invocation stay exactly the same, so the test still checks that ListBox1 stays visible after the right-click and that MenuItem16 saves the expected text. I will rebuild to confirm that no other line in the file depended on the removed import.